The service can already build links to a patient's visit summary, and probably to attachments, but nothing answers when such a link is opened, so the document cannot be fetched from it. Opening a link should return the document in its original format, with no signed-in user needed. It should do so only when the link's token belongs to the client in the address and names the file being asked for. Any other request gets an unauthorized reply, and a document that cannot be loaded gets not found. This lets links be handed to whatever opens them, outside a user session.

Today this documents service knows the base paths for the provider, patient portal and facility portal APIs, and it builds links through GetVisitSummaryUrl. Nothing redeems those links. A caller holding a generated link has no way to turn it back into the document, because the request that follows it carries no user and so cannot go through the usual authenticated path to _visitDocumentManager or _providerAttachmentDocumentManager.

I am adding two redeem methods, one for visit summaries and one for attachments. Each takes the HTTP request, the client id and file name from the route, and the token. The token goes through _generatedDocumentJsonWebTokenHandler.ValidateAndExtractToken. For visit summaries it is read as GeneratedVisitSummaryRequestDto, and for attachments as GeneratedPatientAttachmentRequestDto. That gives the client id, the document id and, for visit summaries, the patient id the link was issued for. One shared check then decides whether the token may be redeemed. The client id must be non-blank, and it must match the token's client id, ignoring case. The file name without its extension must parse as a Guid equal to the document id. Only when all of that holds does it call _loginService.UnauthenticatedLogin(clientId) to open that client's database without a user. I put the login last in a short-circuiting chain so that a bad token or a mismatched name never opens a database. Any failure, including a failed login, returns Unauthorized.

After that I reuse the existing managers and do not write new loading code. The settings ask for RetainOriginalFormat. The attachment also gets a CacheKey built from its id. Both methods send the CommandResult<AttachmentDto> through one helper. A null or failed result becomes NotFound, and a success goes through AttachmentUtility.GetHttpResponseFromAttachment, so the headers and content match what other attachment downloads already produce.

I need to handle a few edge cases. A null file name is guarded with an empty string before Path.GetFileNameWithoutExtension. Any extension is ignored, so "{id}.pdf" and a bare "{id}" both work, but a name that isn't a Guid is rejected. Differences in the case of the client id are tolerated. Elsewhere, routes or controller actions have to call these methods, and the service's interface probably needs the new members. I still need to check that both token DTOs exist with ClientId, VisitId, PatientId and AttachmentId as I expect, and that the URL builders put the document id in the file segment.

Tests should cover these cases:
- An invalid token gives 401.
- A token for another client, or a whitespace client id, gives 401.
- A file name whose stem differs from the token's document id gives 401.
- A login failure gives 401, and login is not attempted when any earlier check fails.
- A failed or null manager result gives 404.
- A good token with a matching file name returns the attachment response for both kinds.